Trying to level up a tower that is already at level 20 throws a KeyNotFoundException. That happens after the level has already gone up and the credits have been taken, so the save is left in a bad state. At the top level, the level-up action should do nothing and keep the player's credits and cards.

Right now LevelUpTower checks only two things: that ImperialCredits covers TowerUpgradeCost for the current level, and that TowerCardsOwned meets TowerCardsNeeded. If both pass, it takes the credits, raises TowerLevel, subtracts the cards, and then looks up TowerCardCost[index] at the new level. The TowerCardCost keys run from 1 to 20, so a tower at 20 moves to 21 and the lookup throws. By then the credits and level have already changed, and Save() never runs.

The simplest fix is to refuse the upgrade before anything changes. I'll add a third condition that TowerCardCost[index] contains the key for TowerLevel + 1. This is better than catching the exception or hard-coding 20, because the dictionary itself defines where the levels end. The first condition still reads TowerUpgradeCost at the current level, so I need to check that this table has a level-20 entry. Otherwise that lookup would throw first.

A test should set a tower to level 20 with plenty of cards and credits, call LevelUpTower, and assert that the level stays at 20 and the credits are unchanged.